When item units are loaded from tblmats, the extra unit slots 3 to 16 can end up with the wrong unit. The Arabic-name test in each slot's lookup always checks against slot 2's name, so any slot whose own name matches only by Arabic name is lost, and a slot can take slot 2's unit UID instead of its own. Items defined with Arabic unit names come out with missing or duplicated units. Each slot should resolve to the unit that matches its own name, in either Arabic or English.

The query that fills MatUnData cross-applies a VALUES list over each tblmats row. Each row of the list is one extra unit slot from 2 to 16 and carries MID, the slot's Code, PCode and QtyCode columns, and a correlated subquery. The subquery takes the top(1) UID from tblUnits where ANa or ENa matches a unit name. The outer WHERE keeps only slots where Code is not null and UID is not null, and the result is ordered by MID.

For slot 2 the subquery compares both ANa and ENa against NCode2. For slots 3 through 16 the English side uses the slot's own NCodeN, but the Arabic side still uses NCode2. That looks like a copy-paste slip. It causes two wrong results. A slot whose name exists in tblUnits only under its Arabic name gets no UID and is dropped by the WHERE filter. And whenever slot 2's name matches some ANa, every later slot that has a Code set gets a UID through that match. If that unit row sorts first, the slot takes slot 2's unit instead of its own. The comment above the query describes this as the current behaviour.

The fix is to make each slot's subquery compare ANa = NCodeN OR ENa = NCodeN, with N being that slot's own number, for every slot from 3 to 16. I could restructure the query by unpivoting the names first and then joining tblUnits once, but that is a larger rewrite of a query other code probably depends on for its exact column shape (MID, Code, prz, Cu, UID). Fixing the fourteen predicates in place keeps the shape, the ordering and the null filtering unchanged. I also rewrite the comment so it says each slot's name is compared against both the Arabic and English names, and no longer describes the slot 2 leak.

Edge cases: if NCodeN is null, both comparisons are unknown, UID is null and the slot is filtered out. Before, such a slot could still survive through NCode2, so some rows that appeared before will now disappear. That is correct, but whatever consumes MatUnData may see fewer units for items that carried stale codes. If a name matches several tblUnits rows, top(1) has no ORDER BY, so which UID wins is still undefined. I am leaving that as it is, but it is worth knowing. A name that matches one row by ANa and another by ENa is also resolved arbitrarily.

Nothing else in this file needs to change, because the column aliases and the filter stay the same. Code that reads MatUnData and may have worked around wrong UIDs still needs a look.

A test should set up an item where slot 2 has a name matching an Arabic unit and slot 3 has a Code and a name matching a different unit only by ANa. It should check that slot 3 gets its own UID and not slot 2's. A second case should give slot 4 a Code and a name that matches nothing, and check that no row comes out for it. A third should cover a name matching only by ENa, to confirm the English path still works.